In the cloth collider's Collection method, the capsule's direction vector sits in a local variable with an opaque, meaningless name. That makes the point-to-capsule distance math hard to follow and review. Other scripts are getting the same readability cleanup, with cryptic locals given descriptive names. Behaviour must stay exactly the same.

Collection computes a normalized direction from center scaled by (height * 0.5f - radius) * 2. It stores that in a local called cdd. It then uses that vector twice. First it takes the cross product of the offset from the world-space center, giving the perpendicular distance dis. Then it projects that same offset onto the vector to get Project, which the endpoint checks against PointUp and PointDown rely on. The vector is really the capsule's axis, but cdd gives no hint of that. A reader has to rebuild the geometry to see why a cross product gives a radial distance.

I'll rename it to axis and touch nothing else. I'm leaving the repeated objT.position + objT.TransformDirection(Center) expression and the branch thresholds alone, so the rename stays purely mechanical, like the matching renames in the camera and damage scripts. The vector is local to this method, so no other code is affected. The check that matters is that the two results, dis and Project, come out identical for any point before and after the rename.